Loading a palette/settings file that ends early crashes with a null-reference exception instead of being rejected. The loader should return false for a truncated file, as it already does for other malformed content, so callers can fall back to defaults instead of crashing.

The loader reads two palettes. For each one, it expects a line containing "PALETTE" followed by 19 color lines, which it parses with MyUtil.GetColorFromOldString into C3Palette. Every read calls Trim directly on the result of tr.ReadLine(). At end of file, ReadLine returns null, so a short file throws a NullReferenceException. It does not take the existing return-false path that a missing "PALETTE" header already uses. The existing comment even notes this inconsistency.

I'll make both reads null-tolerant and treat null as a malformed file by returning false. I'm choosing this over wrapping the block in a try/catch because it matches the existing early-return style and won't hide other parsing errors. A null can occur at the header or partway through the 19 color lines, so both places need the check. I also update the comment to reflect the new behavior. A test should feed a file that is cut off at each point and expect false rather than an exception.